The quick-entry picker for positioned two-digit codes hard-codes its code list ("00" to "48") in its load routine. It ticks a box only when a code typed in the text box matches the box label exactly. The unpositioned two-code picker, 快速输入不定位两码, needs the same picker behaviour with its own set of codes. It also needs codes the user typed in another written form to still tick the right box. Today that form cannot reuse this one without copying the load logic.

Today the Load handler of 快速输入定位两码 splits a fixed comma-separated string of "00" through "48" into a list and hands it to 摆控件 to lay out one checkbox per code. It then splits tb.Text on ASCII and full-width spaces, dropping empty entries. For each box it attaches the CheckedChanged handler before setting Checked, and ticks the box when the split words contain the box text verbatim. The code list and the exact-match rule both live inside Load, so an unpositioned variant cannot change either without duplicating the whole method.

I want two overridable hooks instead of a parameter or a copied form. One returns the code table. The other normalises a typed word before it is compared. The base implementations return exactly the current string and the word unchanged, so the positioned form behaves as before. 快速输入不定位两码 can then override both, probably so that a pair typed in either order lands on its single box. Normalisation applies only to the typed words, not to ck.Text. That means the overriding table must already hold each code in the form its normaliser produces, or boxes will never tick. I keep the order that attaches handlers before setting Checked.

A test should show that the base form still offers "00" to "48" and ticks exactly the typed codes. It should also show that the subclass ticks a box when the code is typed non-canonically. Separately, 中胆 is moving to 返回中胆个数. That helper still needs a look to confirm it counts each key digit separately, as the comment says.